Two parts of the guild battle tests have no coverage today. The first is a user with two assault skills on their deck line. The assault popup should list both, and tapping one should send that skill's id in the Assault action. The second is the king dragon event page at an HP inside an attack band. There, the dragon should play its attack hint on entry, and the page should stay able to update its UI. Both paths depend on the skill popup's paging and on the dragon's animation timing, and either could regress without anyone noticing.

The guild battle tests now cover entering a battle and the event king page with its HP, name label and battle log. They never set up more than the default skills, and no fixture gives the king an HP-triggered action. Because of that, the skill selection popup's gallery paging and the dragon's hint animation never run. The popup's per-kind gallery views need scrollObject and their current and max page labels. The dragon's KingDragonInfoCtrl probably waits on clip lengths from a KingDragonCtrl. In the player harness both are blank, which is probably why these paths haven't been exercised.

For the two-skill case I take the existing reload fixture and add a user_deck_skills row with skill_id 4 on line 1. Reusing GuildBattleTests.EnterBattle keeps the setup in one place. The test taps PopupCtrl ShowAssaultPopup and checks that both "継承の心得" and "ファイアボール" appear as LabelSkillName. It then clicks SkillItemPrefab(Clone) and expects a request containing "/guild_battles/action kind=Assault&skill_id=1&". Pinning the exact skill_id matters. A test that only checks for any Assault request would miss a wrong item being sent. The click hits the first clone, so the expectation assumes skill 1 is listed first. If the ordering ever changes, that assertion is where it shows.

For the king, I add a king_hp_actions row for king 1 with pattern_kind 1, band 90 to 70, and command_kind 31. The existing HP is 8000, and per the fixture comment that is 80%, which falls inside the band. That should make the dragon announce attack B on entry. The test then asserts that KingDragon01's Animator state on layer 0 is HintAttackB_From_IdleNormal. It also asserts that GuildDataManager.Instance.EnableUIUpdate is still true afterwards. The second check matters because a hint sequence that disables UI updates and never restores them would leave the page frozen. A state-name check alone would not catch that.

The harness in GamePlayer needs matching wiring. For any component exposing SkillSelectPopup, each kind from Assault through Yell gets its GalleryView fields set under PopupFrame/PageRoot. For the KingDragon01 prefab, a KingDragonCtrl is added, and each of its public fields is filled with a named blank AnimationClip, so the waits have something to read. I also give the chat log's UIInput its Label, since its text field needs somewhere to write. I'd rather build these blanks generically than hand-write one per field, so the wiring keeps working if more clips or popup kinds are added.